The box button has no real flow behind it. Opening a box only reveals a crop piece. Nothing decides whether the player is using a free box, a gold box, or paying for one, and nothing shows how many free boxes are left or what the next box costs.

The button should open a panel that shows the free-box count or the price of the next box. Opening spends a free box first, and a gold box before an ordinary one. With no free box, a box is bought only when Profit covers the price, and each purchase makes the next one dearer. Otherwise nothing opens.

Today the only entry point is `OpenBoxNormal(type)`. It reveals a piece and shows `uiRewardedOpenBox`, and the existing job 22 test calls it directly with type 0. That test then accepts either one more normal piece or `Gem == 3`. So it checks the reveal, but nothing decides which box is opened or who pays for it. `GameManager` already tracks `CountFreeBox`, `CountGoldBox` and `dataConfig.countOpenBox`, but no code ties them to the button. I want two entry points on `GameManager`: one that opens `openBoxObj` and refreshes `itemOpenBox` with `Init()`, and one that is the panel's open button.

The open rule follows how gold boxes are counted. The comment on the gold box pack says its boxes are counted as gold boxes too, so `CountFreeBox` already includes them. Using a free box therefore always decrements `CountFreeBox`. If `CountGoldBox` is still positive, that counter is decremented as well and the box opens as type 1; otherwise it opens as type 0. A gold box is never spent without a free box.

With no free box, the price is 1e19 times 3 to the power of `countOpenBox`. The check is `price <= Profit`, so exact payment is allowed. On purchase I subtract the price, increment `countOpenBox` and open type 0. If Profit is short, nothing changes and no reward window appears. I could leave the pricing inside `itemOpenBox`, but keeping it in `GameManager` lets the host drive it with a plain call. The panel still needs `Init()` after every open so that `txtFreeCount` and `txtPrice` stay current. I still need to confirm that `Init()` reads the same formula, so the shown price and the charged price cannot drift apart.

The tests need two cases. The first seeds the random generator with 7 and sets two free boxes and one gold box. It checks the panel is open and shows "2". The first open must use the gold sprite `boxSpr[1]`, add exactly one piece and leave the counts at (1, 0) with "1" shown. A gold box may probably yield a higher tier, so the piece count should sum every tier, not just `normal`. After closing the reward window, the second open must use `boxSpr[0]` and bring the free count to 0. The second case starts at 9e18 Profit: the panel shows the 1e19 price, and opening leaves Profit unchanged with no reward window. Raising Profit to 1.5e19 should leave 0.5e19 after buying, show the window, and raise the displayed price to 3e19.